Several form controls that feed the configuration export have misleading names. The GTWLT phone number boxes are named as if they belong to GTHMC. The GTCFG "LocationByCall" combo box carries a `CB_` group tag where every sibling uses `GB_`. In the GTGPJ section, one name has a typo ("BasicSting"), one says "STGPJ", and the output-status checkbox is labelled as a numeric box. This makes the export code hard to read and easy to wire to the wrong control. Every name should match its control type, command page and group. The generated XML must stay exactly the same.

The export routine writes one XML `Command` element per command page with `String.Format`. It fills the placeholders from form controls whose names follow a pattern: type prefix, setting name, `GB_`, the command code, then the group. For GTWLT, `CallFilter`, `StartIndex` and `EndIndex` come from `_GB_GTWLT_` controls. The ten `PhoneNumberList` values, though, come from `TB_PhoneNumberN_GB_GTHMC_PhoneNumberListSetting`. The controls behind them are created on the GTWLT page, so these are GTWLT's own phone boxes under a GTHMC name.

The GTGPJ line has a cluster of slips. `CB_Mode_GB_GTGPJ_BasicSting` has a typo. `NUD_CW_GB_STGPJ_BasicSetting` has "STGPJ" where its neighbour `NUD_BB_GB_GTGPJ_BasicSetting` has "GTGPJ". `NUD_OutputStatus_GB_OutputSetting` is read through `.Checked ? 1 : 0`, so it is really a checkbox. The `NUD_` prefix hides that, and the name also lacks the command code. In GTCFG, `CB_LocationByCall_CB_GTCFG_OtherFunctionSettings` repeats `CB_` where the group marker `GB_` belongs.

Nothing here is broken at runtime. Each wrong name is wrong the same way at its declaration and its use. The cost is for maintainers. Someone searching for GTWLT controls misses the phone boxes. Someone searching for GTHMC finds controls that belong elsewhere, which matters if a real GTHMC page ever gets its own phone list. A bad prefix also invites calling `.Value` on a checkbox.

I could fix only the comments, or add aliases. Both leave two names for one thing. Renaming the fields at their declarations, and at every use, keeps the convention honest. Each rename keeps the same control and the same property access: `.Text` for the phone boxes, `.SelectedIndex` for the combo boxes, `.Value` for the numerics, `.Checked` for output status. So the format arguments resolve to the same values in the same order. The format strings and attribute names stay as they are, so the XML schema does not move.

Because these are field renames, the compiler will catch any reference I miss. Still, I need to update everything that touches these fields. The code that builds the pages visibly needs it: the LocationByCall, PhoneNumber and GTGPJ Mode creation lines. The GTGPJ CW and OutputStatus controls need the same treatment where they are created. Any import or load path that reads XML back into these controls probably uses the same names and needs the same renames; that still needs a look. Event handlers or validation that reference them need checking too. Anything that looks controls up by string name would slip past the compiler, so I should search for the old names as text too. The captions passed to the add helpers ("PhoneNumberList1", "Mode", and so on) are not part of the field names, so the visible UI should not change.

A test should fill every affected control with distinct values and export. It should then check that the GTCFG, GTWLT and GTGPJ elements carry exactly those values in the expected attributes. That pins down two things: `PhoneNumberList1` through `PhoneNumberList10` map in order to boxes 1 through 10, and `OutputStatus` is 1 when checked and 0 when not. A round trip through import, if one exists, should give back the same control state. Comparing the full exported file against one produced before the renames, with identical inputs, is the simplest check that output did not change.